The loading scene only ever loads the level scene, and it shows nothing but a progress slider. Loading into the map also needs a loading scene. Both loading screens should show a localized hint, with an image, while the player waits.

Right now BuildLevelLoading creates the persistent objects and a Canvas. It attaches LevelLoading with sceneName fixed to LevelScene.Name and a LoadingSlider. The map scene, MainMap, now exists as a real scene, so it needs its own loading scene. Copying the whole builder would let the two drift apart. Instead I keep BuildLevelLoading, add BuildMapLoading, and have both call one private Build(sceneName). The only difference between them is the target, LevelScene.Name or MapScene.Name.

For hints I load LoadingSceneHintsSettings once through Inspector.Settings. I put a LoadingSceneHintObject on a localized "Hint" text under the canvas, passing it those settings and a "HintImage" child as placeForImage. LevelLoading gets the same settings through hintsSettings, so the controller and the displayed hint share one asset. Whatever registers the scene builders probably needs to add the map loading scene, and that still needs a look. A test should check that each builder sets the right sceneName and that both the hint object and LevelLoading reference the same settings.